The file still imports the old HM namespaces (HM.BLL, HM.Model, HM.DBUtility and their Sys and HSPR sub-namespaces). The shared libraries now live under ELBELIA, so these imports no longer resolve and the file does not compile. It should build against the ELBELIA namespaces with unchanged behavior.

The file pulls in BLL, Model and DBUtility types, including the Sys and HSPR sub-namespaces, through HM-prefixed using directives. Sibling files are moving to the same ELBELIA-prefixed namespaces, so this one must follow or its references break. Swapping each HM prefix for ELBELIA keeps the same set of sub-namespaces. I could fully qualify each type at its call sites, as some other files do with DbHelperSQLP. But that is noisy, and since nothing here appears to qualify names with HM, swapping the usings is enough.

One risk: with BusinessRule, DBComTables and other namespaces also imported, DbHelperSQL may become ambiguous if another imported namespace defines a class of that name. I'll add an alias, DbHelperSQL = ELBELIA.DBUtility.DbHelperSQL, so unqualified uses bind to the ELBELIA helper. It is still worth checking whether other type names now collide. The real test is a clean compile, with DbHelperSQL calls resolving to the ELBELIA class.